Identifying strings are copied as literals across the mod. The ConfigSync id, display name and version, the prefab names hashed for ZDO ownership and WearNTear checks, and the bundle name in a log message are each typed out again instead of being defined in one place. If a name or the version changes in one spot, the others drift, and then sync, hash comparisons or diagnostics quietly disagree. The wanted outcome is that each identity string has one source. This file should also read cleanly, with a local named for what it actually is.

In this file the bundle loader logs a "no embedded resource" message with the bundle name written out inline, and that name is probably also defined as BundleName elsewhere in the class. If someone renames the bundle, the message would still name the old resource. That is exactly the kind of misleading diagnostic that sends a person looking for the wrong file. Interpolating BundleName into the message keeps the text true to whatever is actually loaded.

The same duplication shows up across the project. ConfigManager builds its ConfigSync with a hard-coded id, "LetItGrow" and "0.4.1". Those should come from Plugin.PluginGUID, PluginName and PluginVersion, so a version bump cannot leave sync announcing a stale version. The patches hash "LetItGrow_Scarecrow" and "LetItGrow_FarmSilo" literals and compare them against zdo.GetPrefab(). Those should use FarmPrefabManager.ScarecrowPrefabName and FarmSiloPrefabName, which means the patch files need a using for LetItGrow.Farming. I still need to confirm that those constants hold exactly the same strings as the literals. If the values differed, the stable hashes would differ and the scarecrow ownership and silo damage checks would silently stop matching. The id must also stay identical to what was hard-coded, or ConfigSync would refuse peers running earlier builds.

I considered adding a separate shared constants class. The names already belong naturally to Plugin and FarmPrefabManager, though, so referencing them there is simpler and keeps each name beside what it describes. MinimumRequiredVersion stays a literal "0.4.0" on purpose, because it is a compatibility floor rather than the current version.

While touching this file I also tidy two misleading locals. In the mesh setup, a variable named skinnedMeshRenderer holds a plain MeshRenderer. The name suggests skinning that does not exist, so I collapse it into a chained call that sets sharedMaterial directly. In the material neutralising code, the list called floats also collects colour settings and a note about texture tiling, so renaming it setValues matches both its contents and the "set [...]" wording in the log line. Neither change alters behaviour. The same properties are set to the same values, and the log text comes out identical.

A test should pin down that the scarecrow and silo hashes computed from the constants equal the hashes of the previous literal names, and that the ConfigSync id still equals "weldevex.letitgrow". Both are easy assertions that catch any accidental drift in the shared constants. A quick load without the embedded bundle should also show the info message naming the correct resource.